The list of column names that carries values from an old row into its replacement has an unreadable name, fFexvI6U8P. That makes the copy-on-replace logic hard to follow, and a comment even cites the meaningless name. The field should have a descriptive name that ties it to the column filter text it is built from. Behaviour must not change.

Today the field is filled by splitting columnFilterText on commas and upper-casing each item. When an add replaces an existing line, both copy loops in this file walk it. They use each entry as a column key on Add_GoodsRow and ChangeRow, and swallow any exception, so a column missing from either row is skipped. The name gives no clue that it is the parsed form of columnFilterText. The comment above the first loop repeats that opaque name. I rename the field to columnFilterList, which pairs with columnFilterText.

This is a pure rename. I update the declaration and the place where the list is filled. I update both replace-path loops, the one near the start and the one further down, and the comment. I do not add a shared helper or touch the try/catch. That would change structure, and this is only about readability. Other code probably refers to the old name too, so I need a project-wide search before building, since any missed reference fails to compile. A test should confirm that replacing a row still copies the listed columns, that names are matched upper-cased, and that missing columns are still skipped silently.